The instrument model still carries a noise table in RayInfoEx, and GetNoiseCorrecction hands it out, though nothing in the processing applies noise or amplitude corrections any more. The dead field invites callers to fill it and expect an effect. The model should describe only the deflector, the channels, phase unwrapping and the range limit.

RayInfoEx holds a public NoiseTable array next to MaxResolveDist, and GetNoiseCorrecction passes both out through ref parameters. The amplitude-based corrections are going away together: RayCorrData loses its AmpDistTable, CorrectorVD returns the distance as measured, and GetSyntPhase no longer weights the fit by amp. With those gone, a noise table on the instrument model means nothing. Keeping the field but ignoring it would mislead whoever sets it, so I drop it and fix the class summary to say there is no noise table.

I keep GetNoiseCorrecction with the same signature so callers still compile. It still sets maxDist from MaxResolveDist, which keeps its 2e9 default, but it stops assigning table. Callers then get back whatever array they passed in, often null. I still need to check every caller and every place that assigned NoiseTable, because those now fail to compile or should stop relying on the table. A test should confirm that maxDist comes back as MaxResolveDist and that the table argument is left unchanged.